In the Nx400 MP4 download thread, a failed download attempt that is going to be retried still reports as if the download had finished. Each failed attempt raises the final-download event and the per-file download notification, so listeners such as the UI and report generation see premature or duplicate completions before the retry has run. Completion and the downloaded-file list should be reported only once, after the last attempt for a file, whether that attempt succeeds or is the final failure.

Right now, inside the retry loop, a download error logs through AppendSystemLog and then does `continue`. Further down there is cleanup that runs after that `continue`, since it is still reached: the HTTP logoff call that uses uIdCode. After it, the code unconditionally raises FtpDownloadFinalEvent when `_stopFlg` is not set. It also builds the list of .MP4/.N3R/.N3A names from downloadList and raises FtpDownloadEvent with filename, subFolder, status and the length of downloadFileName. The result is that every attempt, including the failed ones that will be retried, announces completion. Subscribers probably treat that as the end of the file's processing, so report building can run on partial data or run more than once.

I want a per-attempt flag declared beside dupFlag and the other locals, so it resets on every pass. On the error path I set it just before `continue`, to `retry < _ftpDownloadMaxRetryCount`, which means another attempt is still coming. I have to read the loop header to confirm that this comparison lines up exactly with how the loop counts its attempts, so the last failing pass leaves the flag false and still reports. Both notifications then go under `!retryNext`, and the existing `_stopFlg` check stays around the final event only. The logoff call stays outside the guard, because each attempt logs on and needs to log off whether or not it is retried. I prefer this to removing the `continue` or reorganising the loop, because it keeps the change small and leaves the cleanup as it is.

A test should cover three cases. When the first attempt fails and the second succeeds, each event is raised exactly once. When every attempt fails, each event is still raised exactly once, after the last attempt. Each logged-on attempt still gets a logoff.